In the drawing code, several locals have names that no longer say what they hold, which makes the layout logic hard to follow and review. Examples are `seen` for the "Применено" label, `na` for the current power scheme value, and `links` for the width of the "Детали теста" link. Two section comments also carry leftover step numbers ("3.", "4.") that mean nothing now. These should be renamed and cleaned up so the code reads on its own. Rendering, text and behaviour must stay exactly the same. It is a readability pass only.

In the tweak row, when the tweak is already applied, the code measures a constant string "Применено" with Fx.Width and uses that width to place the check icon and the label to the left of `ar.Right - 8`. The constant is called `seen`, which sounds like a visibility flag rather than the label text. In the power section the current value of "power.high" is read from `tweakNow` into a string called `na`. That value is either handed to `hi.Describe` or replaced by "…" when it or the tweak is missing. In the network card, `links` holds the width of the "Детали теста" link plus 22. That width is subtracted when sizing the four metric columns and again when placing the link at `card.Right - 28 - links`. The plural name suggests a collection.

None of this is a bug. The cost is that a reader has to trace each value back to its source before trusting the layout arithmetic. I'll rename them to `appliedLabel`, `schemeNow` and `linkW`. The `W` suffix fits the width names already nearby, such as `cw`, `w` and `cw3`. I'll also drop the "3." and "4." prefixes from the "Стадии" and "Показатели до внешнего хоста" comments. Those numbers point at an ordering that isn't evident in this method, so the plain section names are enough.

I considered going further, for example folding `appliedLabel` into a shared constant or pulling the "Детали теста" string into one place, since it is written twice. But that would change structure beyond a rename. A rename-only pass is easy to check by eye. The visible strings, the `+ 22` padding, the `(cw - linkW - 20) / 4` split and the `!live` guard on the link all stay the same.

Every use has to move with each rename. For `appliedLabel` that means the Width call and the Fx.Line call. For `schemeNow` it means the TryGetValue out parameter, the null check and the Describe argument. For `linkW` it means the column-width formula and the Link x position. A missed spot would either fail to compile or, worse, pick up another variable in scope. I need to make sure none of the new names shadow existing locals in these methods. `w`, `cw` and `cx` are already taken, and `linkW` does not collide with them. Other views are getting the same kind of cleanup, so I'll keep the naming style consistent with them.

Nothing here affects the layout numbers, so a test would mostly guard against accidental changes. Rendering the tweak list with an applied tweak, the power section with and without a known scheme, and the network card in both live and idle states should give pixel-identical output compared with before. It is also worth confirming that the "net:details" hit region still sits at the same rectangle.